The event and callback code in the TMClientAccess classes is hard to read. Parameters are called A_0, A_1 and A_2, and the raise_ helpers keep the delegate in a one-letter local `b` with uneven spacing. The doc comments repeat the opaque names, so a reader cannot easily see which value is the message id and which is the payload, or what the Dispose flag means. The names should say what each value is, in the same way across the library. The behaviour of the callback, the raise helpers and Dispose must not change.

Each raise_ helper, such as raise_OnCallState or raise_OnTransferPendInfo, copies its backing field (m_OnCallState and so on) into a local called `b`. It checks that local for null and invokes it with sender and e. The spacing differs from one helper to the next: some write `b!=null`, some `b!= null`, and raise_OnForwardingState has `b= m_OnForwardingState`. EvCallbackProc takes A_0, A_1 and A_2. It calls TranslateNetworkMessage with A_2 only when A_0 is 1045, and ignores A_1. Dispose(bool A_0) calls Cleanup only when A_0 is true. The doc comments above these methods are written in the same A_n terms.

Nothing here is broken at runtime. The trouble is readability, and the names are what cause it. The delegate these callbacks match is described as a window message with its two parameters, so uMsg, wParam and lParam fit the values exactly. For Dispose, `disposing` is the name every reader of the dispose pattern expects. For the raise helpers, `handler` says what the local holds. I also want one spacing style across all thirteen helpers so they read as copies of one pattern.

I considered going further. I could turn the raise helpers into null-conditional calls, or fold Dispose and Cleanup together. I am keeping it to renames. The helpers carry [SpecialName] and are protected virtual, and I don't want to touch their shape in a change that is meant to be purely cosmetic. The copy into a local also has to stay. It reads the field once, so an unsubscribe between the null check and the call cannot leave the code invoking null. The [MarshalAs(UnmanagedType.U1)] attribute on the Dispose flag stays as it is, and so does the unsafe modifier on EvCallbackProc.

Dispose is protected virtual, and parameter names count for named arguments. Any caller that writes Dispose(A_0: true) will stop compiling once the parameter becomes `disposing`. The msclr.interop wrapper classes do exactly that, so those call sites need the same rename. Overrides in derived classes can keep their own parameter names. Still, it is worth checking for any that call base.Dispose with a named argument. The same applies to EvCallbackProc: the delegate DelMessageCallbackProc and the Module1 message path should use uMsg, wParam and lParam too, so the names line up from end to end. While I am in Module1, the unclear helper `ahh` that frees a native buffer deserves a descriptive name, and every caller has to move with it.

The doc comments must be updated in the same change. Otherwise they will refer to names that no longer exist. The comment on EvCallbackProc should say that only lParam is passed on and that wParam is ignored. The comment on Dispose should say that Cleanup runs only when `disposing` is true. The wording otherwise stays the same, because the facts are the same.

Tests should pin down that behaviour is unchanged. Message 1045 must reach TranslateNetworkMessage with the lParam value. Any other message id must do nothing and raise no error. Dispose(false) must not call Cleanup, and Dispose(true) must. Each raise_ helper must do nothing when nobody is subscribed, and must call a subscribed handler with the same sender and args it was given. Beyond that, a clean build of the whole solution is the real check, since a missed named-argument call site shows up only as a compile error.